The layout screen code in MainWindow is hard to read and maintain. The helper object behind the layout view has a meaningless class name and a meaningless back-reference to the window. Several locals in ShowLayout are named for things they are not: the five-button strip that nudges the photo up, down, left, right and back to centre is named as if it rotated the photo, and the frame "Действия" (actions) button is named as if it created a frame. I want names that say what each thing is, with no change to what the screen does.

ShowLayout builds the layout screen around a small helper object. It holds a reference to the window plus the current horizontal and vertical scroll offsets of layoutHost, falling back to 0 when layoutHost is null. That helper has the unclear class name an, and its window field is called qg. Every method on it, such as RotateLeft, RotateRight, ToggleFill and the MoveUp/MoveLeft family, reads through qg.currentSheet, qg.layoutSurface, qg.RequireSelectedPhoto and so on. Anyone reading either file has to work out what an and qg mean before the code makes sense.

Inside ShowLayout the locals are worse than unclear, because they mislead. The grid named rotatePad holds buttons wired to view.MoveUp, MoveLeft, ResetOffset, MoveRight and MoveDown. Its buttons are rotMin, rot90Min, rotReset, rot90Plus and rotPlus. The insertion index is called angleIndex, and the final UniformGrid is called rotate. None of them rotates anything, and real rotation and the "Угол, °" angle field sit right next to them, so the names invite the wrong edits. Likewise createFrame is the "Действия" button that opens ShowFrameActionsMenu and is stored in frameActionsButton.

So the fix is a pure rename. The helper becomes LayoutView with a field called window. The pad and its buttons become movePad, moveUp, moveLeft, center, moveRight and moveDown. The index becomes moveIndex, the strip becomes moveButtons, and createFrame becomes frameActions. I also fold the two temporary offset locals into the object initializer. They exist only to feed it, and `layoutHost?.HorizontalOffset ?? 0d` reads fine inline. They are still evaluated before LeaveColorScreen runs, as they are now, so the captured scroll position does not change. I keep the pad construction as it is, even though its Grid rows, columns and per-button sizes are thrown away when movePad.Children is cleared and the buttons move into the UniformGrid. Removing that dead setup would be a behavioural cleanup worth its own change, not part of a rename.

The ordering in the strip has to survive exactly. Today it is rot90Min, rotMin, rotReset, rotPlus, rot90Plus, which by handler is left, up, centre, down, right. The renamed array must be moveLeft, moveUp, center, moveDown, moveRight. The insertion point stays at settings.Children.Count - 2. frameActions must still be placed in row 4, then re-added in row 2 after left.Children.Clear().

The class declaration also drops partial. I need to check that no other file declares another part of that nested class, or the build breaks. Every member body in the helper needs qg replaced by window, and ShowLayout is probably the only place that constructs it, though a project-wide search should confirm there are no other uses of an or qg. Nothing here touches serialized data or public API, since the class is private and nested in MainWindow.

Since behaviour should not change, a test would pin down the screen rather than the names. The move strip should have five buttons in the order left, up, centre, down, right, each calling the matching view method. It should be inserted two places before the end of settings at that point. The "Действия" button should open the frame actions menu and be the one held in frameActionsButton. The view should start with layoutHost's current offsets, or zero when there is no host. A successful build with the renamed field checks the rest.